Administrators cannot add entries to CompanyAwardsDictionary, the per-language titles of company awards. There is no add page, so a title can only be entered straight in the database.

An add form is wanted. The award is either fixed by the CompanyAwards master record being viewed or picked from a list, and the language is picked from a list. Language and Title are required. A rejected form comes back with the entered values and choices still in place. A successful add stores the row, goes to the list and shows "Add succeeded".

The shared page base class serves the existing tables (Users, WebsiteInfo, CompanyBranch), but it lacks several pieces an add page with lookup lists and a master link needs. cTable can keep its export return URL in TableSession. It cannot remember a master table, hold a record key between requests, or insert a row. cField has no session-held value and no way to put a value into a new row with a default. The connection has no way to read back the identity of the row just inserted. GetRow only guards against a Nothing reader. When the new page tries to copy from a key that matches no record, the reader is open but has no rows, so GetValue would throw instead of returning Nothing. Widening that guard to closed or empty readers lets the caller treat "no such record" as an ordinary outcome.

I keep the new helpers generic on the base classes rather than writing them into the one add page. The pattern repeats for every detail table: master table name, key, and a field value fixed by the master. CurrentMasterTable and SetKey/GetKey use the existing TableSession, as ExportReturnUrl does. cField.SessionValue keys the session by project, table variable and field name. That lets a fixed AwardsID from showmaster=CompanyAwards&AwardsID=N survive the postback. SetDbValue writes into the row dictionary only when not told to skip, and falls back to the default when the value is empty. This covers both AwardsID coming from the master and the optional columns.

Insert builds the statement from the row dictionary. Column names are bracketed, and every value goes in as a SqlParameter named after the column, with Nothing turned into DBNull. I avoid string-building values through ew_AdjustSql because titles come from free text. GetLastInsertId asks for SCOPE_IDENTITY on the main connection. It only makes sense if Execute and ExecuteScalar share that connection. Whether the identity stays visible after a parameterized Execute still needs a look. EventCancelled gives the page a flag to check when Row_Inserting returns False, so it can tell a cancel apart from a failure.

The markup renders the award and language selects from LookupList results. It needs work variables on the page, which are emptywrk, selwrk, alwrk and odwrk. It also needs two small helpers. ew_IsArrayList guards against a missing list. ew_SameStr compares trimmed text, so a posted "1" still marks the option whose key is the string "1" as selected=selected. Without that, the redisplayed form after a validation error would lose the user's choice. Finally, the CompanyAwardsDictionary property joins the other table properties.

Other files change with this one. There is the cCompanyAwardsDictionary table class with its KeyFilter and LookupList, and the add page class. The list page the add redirects to also probably needs a look so it exists and accepts the success message. The language phrases behind "Please enter required field - …" need a check too.

The tests should pin down several things. Posting a valid award, language and title redirects to CompanyAwardsDictionarylist.aspx and stores the chosen AwardsID and LanguageID. The next page shows the success message. The form offers the award and language options. A missing language or an empty title returns the form with status OK, the specific error message, the typed title, and the selected option. In that case no row is stored. A copy request for a key with no record should fall back to a blank form rather than an error.